In the Barracks level, the gate between the hall and the east room is shut from the moment the level loads. When the level is replayed and the saved hall fight brings no enemies, nothing ever opens the gate, so the player cannot reach the east room and the exit. The gate should be shut only while the hall's enemies are actually fighting.

Right now the level builds the gate as a BlockGroup that starts shown. The only thing that opens it is BlockUnblockEnemyDead, once every enemy that has appeared is dead. On a replay the hall fight is saved as done, so no enemy appears and none dies. Probably nothing ever fires that unblock, and the gate stays closed. I'll build the gate open and hook each hall enemy's OnStepFinished to Show it. The gate closes once the fight is really under way, and a replay with no enemies leaves it open. The other way would be to open the gate on load when the fight is already saved, but that ties the gate to save state. Shutting it from the enemies' own steps covers both cases without that.

The tests in this file have to follow the new behaviour. The rewind test starts the hall fight and then expects a closed gate, so it now has to let the enemies take one step ("right") before the gate counts as shut. The replay test already checks that no combat starts and the grunt stays hidden. It should also walk four steps right through the gate and check that the player stands on Barracks.Gate, which proves the way is open.